Operators want to hand a member a "gift bag" in one step: a named bundle that can hold coupons (for example two copies of coupon T01) and bonus points (for example 30). Bags have to be created, edited and deleted, and sending one has to issue the coupon serials and credit the bonus, with ledger entries tied to the sales-gift id the caller supplies. A deleted bag must no longer be sent; a missing bag should fail with error 21001. A bag with no description should be refused with error 1009. All of this needs test coverage.

The test class I am extending covers combo and gift logic. Its last test checks that `Public.CheckItemGroupQTY` rejects a daily quantity with code 11026. Nothing in it touches gift bags, so the bag workflow (define, send, delete) needs real logic in the gift-manage area and a test against the database. The test helpers here (`Db.Clear`, `Db.Exec`, `Dec`, `Member()`) already seed tables directly, and I want the new test to follow that pattern.

A bag is a header row in xf_giftbag plus detail rows in xf_giftbag_ext. An ext row of type "0" means "give XF_VALUE copies of ticket XF_TICKETID". Type "1" means "give XF_VALUE bonus points". Sending probably reuses the existing coupon-issuing and bonus-posting paths rather than adding new ones. That way serials, ticket ledger rows and bonus ledger rows look the same as other gifts. I have `SendGiftBag` take a list of `TransParams` and return what it produced (`XF_SERIAL_LIST`, `XF_BONUS_LIST`) instead of committing on its own. The caller can then run the bag together with the surrounding sales-gift work in one `TransRunQuery`, and a failure leaves nothing half-issued. That matches how the caller in the test commits the list itself.

For coupons to be issued, the ticket needs a reviewed, non-deleted batch with stock. So I add a `Ticket()` helper that clears the coupon tables and inserts T01 (not member-bound, amount 20) with batch TB1 holding 10. It dates the batch's creation to yesterday so it is already in effect. It also clears the "TicketCompleteData" cache, because a cached ticket list from an earlier test would otherwise hide the fresh rows. `SaveBag` wraps `GiftBagModify` with the two ext rows, so create and delete go through the same path.

The assertions should pin down several things. Reading a bag back returns both ext rows. Sending GB1 with action "B" and sales-gift id SG1 yields exactly two serials and a single bonus entry of 30. Two ticket ledger rows carry SG1. The member's bonus pool sums to 1030, which is probably the 1000 seeded by `Member()` plus 30. The bonus ledger row for action B and SG1 records source id "A1". That value probably comes from the pool source that `Member()` seeds, and I should confirm it. Getting the value exactly right makes sure the bonus posts against the right pool line, not just any one. `VIPLogic.GetVipBaseInfo` supplies the member, which is why the member-manage namespace gets imported.

Deletion should be a soft delete. eb_isdelete becomes "1" and the row stays, so the history of earlier sends still resolves. Every read must then filter deleted rows: `GetGiftBagData` returns null for GB1, and `SendGiftBag` for GB1 throws code 21001. I also want validation on save. A bag whose XF_DESCI is missing is refused with 1009, and passing null ext rows must not crash before that check runs. Creating GB2 next to GB1 also checks that two bags with the same contents can coexist.

Other pieces have to change alongside the test. The giftbag tables need the eb_isdelete column. `GiftBagModify` has to handle the Create and Delete operations. `SendGiftBag` has to report the missing-bag error code. The coupon issuing has to accept the sales-gift id so ledger rows carry SG1. I should check that clearing the giftbag tables at the start keeps this test independent of test order.